In the crafting component, some local variables have vague names. The copy of the output inventory's items is called `list`, and the counter in the item-count property is called `num`. Both should say what they hold so the code reads clearly, with no change in behavior.

Two places in this crafting component use placeholder names. In the output-transfer method, the snapshot of `m_outputInventory.Items` is named `list`. That copy matters: the loop calls `inventory.TransferItemsFrom` on each item, which probably changes the output inventory while the loop runs, so the loop walks a copy. A name like `outputItems` says what the collection is. In the count property getter, `num` adds `m_outputInventory.ItemCount` when `m_definition.ShowOutput` is set and adds one more for a non-null `m_activeRecipe`. `itemCount` fits that better.

This is a rename of locals only. The copy-then-iterate pattern stays as it is, and so do the null checks, conditions and return value. Nothing outside the method bodies refers to these names, so no other code needs to change. Tests that already cover output transfer and the item count should pass unchanged. No new test is needed beyond confirming the build.